The settings code generator drops records for objects nested two or more levels deep. A property typed as an inner record ends up pointing at a type that is never emitted, so the generated code does not compile. Multi-line schema descriptions also break out of the XML doc comment. Deeply nested objects and multi-line descriptions should both produce code that compiles.

In NestedRecordGenerator, each property of a nested record is mapped through _typeMapper.GetCSharpType. It is passed fresh lists and an empty prefix, and the lists are thrown away afterwards. When a property of a nested record is itself an object, the mapper returns a name for an inner record, and that name goes into the property signature. The record text itself goes into a list nobody reads, so the reference dangles. I'll keep one innerClasses list for the record being built and pass it as the collector. After the closing brace I append each collected record, separated by a blank line. The second list still goes unused, and the empty prefix stays, so naming is unchanged here.

ModelTypeMapper.GenerateNestedRecord has the same defect. It needs to pass the caller's nestedClasses, nestedClassNames and featureClassPrefix so that deep records reach the feature file. The description line has a separate problem. A description containing line breaks currently leaves every line after the first without the `///` prefix. Calling ReplaceLineEndings with a newline followed by the indented `///` keeps it inside the summary block. PropertyGenerator needs the same fix. A test should generate a schema with an object inside an object and a multi-line description, then check that every referenced record exists and that the output compiles.